The reporting calendar element identity cannot yet be written out as XML, so report document models that contain calendar elements cannot be saved or compared in a serialized form. It should serialize its kind (relative or fixed) and its duration type, so these identities survive serialization like other identity types.

This class already decides equality from identityType and, for non-relative identities, from DurationTypeId. It overrides an equality check, and since the base probably declares an abstract or virtual ToXml, this type needs its own override to take part in document serialization. I write the same two facts that equality depends on: the kind as the enum name, and the duration type id. I put them as attributes on a single "reportingCalendarElementType" element instead of child elements, because they are flat scalar values.

DurationTypeId can be null, especially for relative identities, and XAttribute rejects null values, so I fall back to an empty string. A reader will then have to treat an empty durationTypeId as null. That deserialization side, and any factory that dispatches on the element name, probably lives elsewhere and still needs a look. A test should round-trip both a relative identity with no duration type and a fixed one with a duration type, and check that the attribute values are written exactly.